Growing a region from a seed cell crashes with a stack overflow when the connected area is large, because every accepted neighbour goes one call level deeper. Region growth should handle arbitrarily large connected areas without crashing. It must still produce the same cells, counts and sum as today, including the current behaviour of bridging small gaps between accepted cells.

Right now GetSurround walks the fixed directions table. It skips the two-step directions with a negative second offset and calls TryGetNeighbour for each of the rest. When a cell is accepted, it resets depth to 0, records the cell's count in result, recurses into that cell and then adds the count to sum. When the neighbour is not accepted but search is set, it increments depth and recurses as well. Call depth therefore grows with the size of the region, and a big blob of qualifying cells overflows the stack. I want to keep the traversal order and the shared sum/depth bookkeeping and only get rid of the recursion.

I'll use an explicit Stack of frames holding x, y and the next direction index. I peek the top frame, advance its index, and push a child frame where the code used to recurse. That keeps the same depth-first visiting order, so result and depth evolve the same way. Adding to sum before pushing rather than after returning does not change the total. The early-return guard at the top of the method only runs on entry, so pushed frames skip it. I'll apply the gap limit when pushing a gap frame (depth <= 1) and need to check that this matches what the entry guard enforces. Tests should cover a large filled matrix without a crash, identical output to the recursive version on small cases, and a one-cell gap bridged versus a wider gap not bridged.